The view's zoom misbehaves in the editor, and the tests do not cover the cases that fail. Suppose a user sets a new rotation centre and turns the scene. "Zoom all" then leaves the layout off-centre when it should put the middle of its bounds in the middle of the view. In the perspective view, "Zoom to selection" does not fill the view with the selected section or centre it the way the top view does. The selection highlight also needs to be confirmed. Selected objects and static structures should draw in the selection colour until the selection is cleared.

"Zoom all" calls ResetTransMatrix. Today that clears transMatrix, the pan, but leaves transCamera alone. transCamera holds the translation that keeps a chosen rotation centre in place. So once a user picks a rotation centre away from the layout's middle and turns the scene, the fit runs with that old shift still in place and the layout ends up off-centre. The fix is to reset transCamera in ResetTransMatrix as well. I'll pin it with a test that uses c1CommandSetRotCenter at (50,50,0) and RotateScene(200,100), then zooms all. The test checks that Project(0,25,0), the middle of the layout's bounds, falls within a couple of pixels of the view's centre on both axes.

In the perspective, the zoom currently scales via scaleModifier, which moves near and far parts unequally, so zoom-to-selection neither fills nor centres. The code already has fieldOfView feeding the perspective. I'll have ZoomTo narrow the field of view from a base perspectiveAngle to twice atan(tan(angle/2)/2^zoom) and keep scaleModifier at 1 in perspective. Applying that only inside the fit routine would leave a plain zoom change to go back to scaling, so ZoomTo is the one place to do it. ViewFactor must then compute 2^zoomValue itself rather than read scaleModifier. Projection switches and the perspective setter also have to call ZoomTo again, so the field of view stays in step with the zoom.

For this I'll write a test that selects section 0 (A, from -50 to 50 on x). It runs under both c1CommandShowPersp and c1CommandShowTop. For each, it does "Zoom all" and then c1CommandZoomToSelection. It asserts that both ends project inside the view, that their midpoint is within 15 pixels of the centre on each axis, and that A spans between 0.8 of the width and the full width. Running it in the top view too guards the orthographic path against regressions.

The selection-colour check reads pixels. The current Pixels helper uses CopyFromScreen, which breaks whenever another window covers the view. I'll change it to read the GL back buffer instead, flipping rows because GL counts from the bottom. Then the test adds object 0 and image 0 to the selection and expects white at both spots. It clears the selection and expects white gone at the object's spot.

The property grid in the host form toggles its visibility with the selection. That resizes the view in the middle of a click and would disturb these projections, so it should stay shown all the time.